The name-formatter template parser loses text around placeholders. A one-character literal at the end of a template, such as "x" in "{a}x", is dropped, and the character right after a '}' is probably never examined. Every literal character and placeholder should come out as a component.

When the parser finds a closing '}', it records the placeholder, does i++ to step past the brace, and breaks out of the inner loop. It then falls through to the outer loop's i++ and compEnd++. So the character after '}' is counted into compEnd without being examined, and compEnd starts at 1 instead of 0. The existing comment admits this, and the final check of compEnd > 1 works around it. The cost is that a trailing literal of exactly one character is thrown away. A '{' directly after a '}' is probably skipped too, so adjacent placeholders like "{a}{b}" would be misparsed.

I'd rather fix the counting than add more offsets. After handling a '{' block I continue, so the outer increments don't run, the next character gets examined, and compEnd stays 0. The final check becomes compEnd > 0, and I rewrite the comment to match. I still need to confirm that compStart points just past the '}' for the Substring. I also need to check what happens when no closing brace is found, since continue then skips the increment. Tests should pin "{a}x", "{a}{b}", "{a}", a single plain character, and a template with no placeholders.